The folder-picker dialog's disk-usage and folder-monitoring code is hard to read and partly misleading. The variable that holds the free-space percentage is called "usage", the second pie angle is called a sweep though it is used as an end angle, and the monitor loop compares against bare numbers for the invalid handle and the "signalled" wait result. There are also redundant casts, a stray double semicolon and a closing comment that names the wrong kind of loop. Please tidy this up so the code says what it does, without changing how the dialog draws the pie, shows the text or watches folders.

The disk-space painting code computes `totalUsage` as `freeBytesAvailableToCaller * 100 / totalNumberOfBytes`, clamps it to 100, and draws the pie from `360 - totalUsage*360/100` to 360. So the value is the free percentage, not usage, and the slice drawn is the free part. The second angle, `sweepAngle`, is always 360 and is passed to `NevoUtils.FillPie` next to a start angle. That reads like an end position rather than a sweep, though I should check `FillPie` to be sure. A reader trusting the current names would misread both the maths and the picture. I'll rename them to `freePercentage` and `endAngle`.

The casts around them add nothing. `(Double)(360 - (x * 360) / 100)` does integer arithmetic first and converts at the end. Assigning the plain int expression to a `Double` converts it the same way, so the truncating integer division and the resulting angle stay identical. Likewise `(Double)freeBytesAvailableToCaller/1024.0/1024.0` gets promoted to double by the `1024.0` literal anyway. Dropping the explicit cast yields the same `FreeMB` and `TotalMB`, assuming the byte counters are integer types, which is worth a glance at their declarations. The clamp to 100 and its overflow comment stay as they are. The `Run` helper also stores `(int)form.DialogResult` in a temporary only to return it, and returning it directly is clearer.

In the monitor thread, `SetFolderChangeNotification` returns a handle that is compared to `UInt32.MaxValue` both in the loop condition and before the final `CloseHandle`. The wait result is compared to a literal 0. Those are Win32's invalid-handle value and `WAIT_OBJECT_0`. The wrapper class apparently already exposes `INVALID_HANDLE` and a `WAIT_SIGNAL` enum, so I'll use them rather than introduce new constants here. Before switching, I need to confirm that `INVALID_HANDLE` is typed and valued so that it equals `UInt32.MaxValue` against a `UInt32` handle. If it were, say, a signed -1 or a different width, the comparison would silently change and the loop could run with a dead handle or skip a real one. `WAIT_OBJECT_0` has to be cast to `UInt32` to compare with `nEvent`, and its value must be 0. I'll update the comment to name `WAIT_OBJECT_0` too.

The remaining items are purely cosmetic. `CheckFolders` has `_RootNode.Nodes;;`, which should lose the extra semicolon. The loop that adds new nodes closes with `// end foreach` although, as far as I can tell, it is an indexed loop over `j`, so the comment should say `next j` to match the style used elsewhere. I should verify the loop header before changing the comment.

I considered going further, for example computing the angle in floating point for smoother slices, or disposing the brushes and pen. Those would change behaviour or scope, and the point here is a no-op readability pass. I'll leave them for a separate change and not mix them in.

For testing, the pie angle and the MB text should match the current output for a few byte counts. Useful cases are free equal to total, free zero, a fractional percentage that truncates, and free greater than total to exercise the clamp. The monitor loop should still exit when the notification call fails and should close the handle exactly when it is valid. A small check that `INVALID_HANDLE` equals `UInt32.MaxValue` and that `WAIT_OBJECT_0` casts to 0 would pin the equivalence down.